Several linkage requests misbehave when their inputs are slightly unusual. A linkage password containing characters such as '/', '?', '#' or '%' breaks the service URL, because the password is pasted into the path as-is. The personal image lookup is only made when a target PID is supplied, even though the request is keyed on the ID request document number. Retrying with a saved TKEY but no officer PID/CID should fail cleanly with code "1" on every route. These cases should work, or fail plainly, and tests should hold them in place. Thai text should also survive an encryption round trip.

Today the linkage classes build service URLs by joining user name, password, officer PID, officer CID and office ID with '/'. The user name and password are not escaped, so a password like "pa/ss?#%" adds a path segment or starts a query or fragment, and the remote service sees the wrong values. I will wrap the user name and password in Uri.EscapeDataString wherever they form a segment. That covers the random-string, authentication, house and personal-image calls. The officer IDs stay unescaped in the random-string and authentication calls. The comment there has to say so, rather than claim that nothing is escaped. I considered rejecting such passwords, but escaping keeps real credentials usable.

In the personal image path, the request branch checks `_targetPID.Trim().Length > 0`, yet the last segment it sends is `_targetIDRequestDocumentNumber`. A caller with only a document number gets nothing. A caller with a PID but no document number sends an empty last segment. The condition should test the document number with String.IsNullOrWhiteSpace. That way a request with only IDRequestDocumentNumber returns the officer pID. A request with only data gets the message "No targer ID request document number !!!".

When a TKEY is supplied without officer PID/CID, the catch blocks call `.Trim()` on the officer IDs to fill the result. Those IDs are probably null then, so the error handler itself can throw. I still need to check how those fields end up null-safe in each class.

The tests should pin several things. A password with URL characters still yields code "0" from linkageGetHouseInformation. Each linkage route called with `tkey=KEY` and no officer IDs returns code "1". The personal image route returns pID for a document number and the expected message without one. Thai text survives an encryption round trip.